Adding a set to an exercise can give it a number that is already in use. For example, after a set is deleted, the new set repeats the last number. Each new set should instead be numbered one past the exercise's last set, so the numbers stay unique and the logged figures stay clear.

Today AddSetAndUpdateView builds the new set's label from exercise.Sets.Count + 1. That only works while the sets are numbered 1 to n without gaps. Once a middle set has been removed, the count falls below the highest number. Sets fetched from elsewhere, which OnBeforeShow now pulls in through FetchMainDataWithSets, may also probably not line up with the count. In either case the new label can collide with one that already exists. I want the label to follow the last set instead. I'll take exercise.Sets.Last().SetNo, drop the four-character "SET " prefix, parse the rest as an int and add one. Using the maximum over all sets would also work, but the list is probably kept in order, so Last() is simpler.

This relies on every SetNo having the exact form "SET n" and on Sets never being empty. I believe both hold here, because a set is only added from an existing one, but it still needs a check. The comment above the method should describe the new numbering. A test should start from SET 1 and SET 3 and check that the added set is SET 4, not SET 3.